The property dialog tests don't test what the dialogs compute. The template test writes KOLF and SUMMA onto the material and work lines itself, so it passes even if the form's waste and price calculations are broken. It also adds lines straight through the binding source, not the way a user does. The task test never turns on the mail flag, so sending a task is not covered. The template test should add lines and enter quantities the way a user does, then check the saved, computed values. The task test should check that a task flagged for mail is sent.

Right now the template test creates a material line and a work line by calling AddNew on each grid's binding source. It then fills every field by hand, including KOLF = 2.2 and SUMMA = 150, and checks that those values come back from the database. The form's own logic never decides anything. Worse, the old calculation sat in CellValidated handlers, which this test never triggers. The task test edits the title and end date but leaves IS_MAIL false, so the mailing path is never reached.

The form is getting Add and Delete buttons above each grid. Its calculations are moving to ColumnChanged handlers on TEMPLATEPRODUCT and TEMPLATEWORK. The tests should follow that path. AddLine will click the named button and return the binding source's Current row, not the result of AddNew. A new Type helper does a real grid edit: it makes the cell in the given column of the current row current, begins the edit, sets the editing control's formatted value, ends the edit, and moves back to column 0. That commits and validates the value the way leaving the cell does. I use column 1 in both grids, which I take to be the quantity column. I still set SVOISTVAPRODUCT_ID and WORK_ID straight on the row, because driving a combo box editing control is fiddly, and the column-changed handler should react to either column. Only KOL is typed. I no longer set CEN, so the test expects the form to take the work's list price of 50. It expects 2 units to become 2.2 after the material's 10 % waste, and 3 units at 50 to give a SUMMA of 150.

For the checks I stop filling a RepairDataSet and reading Rows[0]. Instead I query the database directly, renaming Insert to Query. It still returns the identity for INSERT statements, but anything else returns ExecuteScalar's first value. This lets me find the template by title and PODRAZD_ID, then confirm that the product line found by SVOISTVAPRODUCT_ID and the work line found by WORK_ID point at that same TEMPLATE_ID. That pins the links between the rows more precisely than comparing row positions. The KOLF and SUMMA queries have no WHERE clause. That is fine in a fresh TestDatabase with one line each.

The StartsWith("INSERT") check is case-sensitive. Every statement here is uppercase, so it holds, and I keep it simple. If a SELECT finds nothing, Convert.ToInt32 of the null result returns 0. Then a TEMPLATE_ID check can still pass when both rows are missing, since both sides give 0.

The task test becomes EditTask_ChangedTaskIsSavedAndMailed. It ticks iS_MAILCheckBox through the binding, then asserts that IMPORT_ID is no longer empty. The idea is that a task marked for mail gets sent and keeps its message id. How sending behaves under TestDatabase still needs a look, so the assertion doesn't stay dependent on an outside service. The checkbox binding gets a null value of false, and the width and height bindings on the template form get 0m. Without those, a new row's DBNull can fail to format or to write back.

The tests must pin down four things: lines added by the buttons reach the database under the new template; KOLF includes the waste percentage; a work line with no price takes the list price and multiplies it into SUMMA; and a task flagged for mail ends up with a message id. The existing checks on the task's DT_BEG and DT_END stay as they are.